Mo's task can't be played. Its twelve pickups, each won in its own microgame, have no working pickup prefabs, and the task's spawn point set has no points laid out for them. The task should place all twelve pickups ahead of the zone's spawn and to the right, clear of Sandy's and the nix's places. Each pickup should become clickable and collectable once its microgame is won, the same way the pearl already works.

This prefab-building switch already handles the Shell and Pearl pickups through one shared case. That case uses Takeable with a 0.4 radius and a "collected" message. It adds a TaskActionItem and an LDSimpleTriggerForTask, and for a microgame pickup the trigger waits for the win. Mo's twelve items (Rake, Starchart, Basket, Acorn, FruitBowl, Flowerpot, Mirror, Painting, Sundial, Mosaic, Toybox, Windmill) need exactly that behaviour. So I'll add their names as fall-through labels instead of copying the body. I'll also make the comment general, because it only mentions the pearl. The item list should match World/Quest_Mo.txt. I'm inferring that from the task, so the names still need to be checked against it.

Mo_Points needs a case too, following the pattern of the point sets above it. The set goes at (0.1, 0, 4.5). It gets twelve points in two rows of six, spaced 0.5 apart. The second row is raised by 0.7 and pushed forward by 1. Index 0 reuses the blank model's existing child, which assumes the prefab has at least one child, so that needs a look. The other eleven are new GameObjects parented to the prefab. A test should check that Mo_Points ends up with twelve children at those local positions. It should also check that each named pickup gets a TaskActionItem and a trigger, and that the pickups stay clear of Sandy's and the nix's spots.